In the authority DAL class, the region labels and summary comments still name methods that no longer exist ("ModifyUserGroup", "SelectCheckUser") and don't match the methods they describe (Insert, CheckResult). The permission check also stores its result in a variable called `temp`. Please bring the labels and local names in line with the actual code so the file reads honestly, without changing behaviour.

The method that assigns a user to groups is called Insert, but its #region and summary call it ModifyUserGroup. The permission check is CheckResult, but it is labelled SelectCheckUser. Anyone searching by method name, or reading the collapsed regions, is misled. Inside CheckResult, the scalar from OleDbHelper.ExecuteScalar with SQL_SELECT_CHECK_USER is converted to an int named `temp` and compared with zero. The value is a count of matching rows, so `count` says what it holds. I'll keep the Chinese descriptions and only swap the names.

I am not renaming the methods to match the old labels. Callers elsewhere probably use Insert and CheckResult, so renaming them would ripple through the project for no gain. The comments should follow the code. The `count > 0 ? true : false` expression stays as it is so this edit stays purely cosmetic. The same kind of tidying (dropping throwaway locals, renaming `temp` to `rows`) is going into the other DAL classes. No behaviour changes, so there is nothing new to test. It is enough that the project compiles and any existing permission-check tests still pass.